The shareware song cap is written out twice: once in MainForm for a new song, and again, copied, in the welcome page's song-info handler. They can drift apart. Creating a song from either place should follow one shared rule and show the same prompt.

Today OnNewSong in MainForm checks the shareware condition inline. When the cap is reached, it shows the "Activation required" message box, offers to open the product page, and returns before creating anything. songInfo_OnChangeInfo on the welcome page has a verbatim copy of that block, and a comment says it is meant to be the same rule. Any change to the message, the limit or the URL would have to be made twice. I will move the block out of OnNewSong into a static method on MainForm, SongCapReached. It takes the config and songDatabase as parameters and returns true when the caller must stop.

I make it static and internal because the welcome page probably has no MainForm instance, only its own config and songDatabase. The method returns true whether the user answers Yes or No, and false otherwise, so nothing is ever created at the cap. The message box and browser launch stay inside the method, so both callers keep their current prompt. OnNewSong and the welcome handler each reduce to a single early return on that result. A test should check that both entry points stop at the cap and go ahead below it.